Clicking the copy button before a music source is chosen, or before a target folder is chosen when copying to hard disk, fails instead of helping the user. Switching between the database and folder copy modes can also leave the folder-or-files choice out of sync with what is shown. The button should tell the user what to pick first, and each mode should respect its own selection.

BtnKopieren_Click branches on copyOrdner straight away. In the folder case it builds a DirectoryInfo from cdPath without checking whether the user has chosen a source yet. The files-based path and the hard-disk target (diskPath) are probably just as unguarded, so the user gets a crash rather than a hint. I add one check at the top of the handler. When copyOrdner is set, cdPath must be non-null; otherwise files must be non-null. When copyOnHDD is set, diskPath must be non-null as well. If a check fails, an information MessageBox asks for the source, and also for the target folder when copying to disk, and the handler returns.

The mode-switch handlers currently set copyOnHDD and swap the group boxes, but they leave copyOrdner alone. After a switch it still reflects the other group's radio button. So RbCopyOrdner_CheckedChanged now reads RbOrdner2.Checked and MiCopyDB_CheckedChanged reads RbOrdner.Checked. That way the validation and the copy branch both use the visible group's choice. Tests should cover clicking with nothing selected in each mode and switching modes before copying.